The comments in the GPO 2 fuel trim value handler name methods that do not exist in this code: CommitChanges, WriteBuf2 and WriteBuf. Anyone reading them to follow the edit-and-save flow ends up searching for methods they cannot find. The comments should name the calls the code actually makes.

In newDataGridValueNeeded_1, the handler first calls m_def.method_155("GPO 2 Fuel Trim", false) to mark the table modified. For row 0 it writes the rpm break-point with m_def.method_149 at base_gpo_2_fuel plus ColumnIndex times 3. The comments around this describe the order correctly, but they call the commit step CommitChanges and the rpm write WriteBuf2. The commit step is probably method_153, which the sibling handler in parmVeCorrection calls after its writes. The comments therefore point at names that do not exist here. Other files have the same problem, with comments saying method_30 where the code calls IsRomLoaded, so I am fixing each comment to match its code rather than renaming the methods.

I will replace CommitChanges with method_153 and WriteBuf2 with method_149. The fuel-value comment still says WriteBuf. I cannot see the call it refers to, so that name needs checking against the code below before I decide whether to change it. This touches comments only, so nothing needs testing beyond a build.